A few local variables in this form have names that mislead anyone reading the code. In the settlement upload, two decimal amounts are named as if they held strings. The byte-to-decimal-string helper uses a loop counter called `callType`. The text-file export holds the file body in a variable called `tmpSing`. Please rename these so each name says what the value is. This is a readability cleanup only. The amounts sent, the string format produced and the file written must all stay exactly the same.

In the settlement parameter builder, I parse `fund_pay_sumamt` and `acct_pay` from the current row with `decimal.Parse` into `fund_pay_sumamt_StrVal` and `acct_pay_StrVal`. When `cbxOtherPlcFlag.SelectedIndex == 1`, I add the account pay into the fund total, and I assign the result back to `param.fund_pay_sumamt` through `ToString()`. The `_StrVal` suffix is wrong because both values are decimals, and the snake_case mixed with Pascal case does not match the usual local style. I'll rename them to `fundPaySumamt` and `acctPay`. That keeps the link to the column names without suggesting a string type.

In `byteArrayToDecString`, the loop index is named `callType`. That looks like a leftover from other code and has nothing to do with iterating bytes. A plain `i` is the clearest choice here. In the export routine, `tmpSing` holds `content.Remove(0, 2)`, which is the text passed to `writeToTxt`, so `fileContent` describes it. I'm not changing anything else in these methods. That includes `param.acct_pay` still being read from the raw cell string, the trailing comma left by `Trim`, and `Remove` throwing on empty content. The comments already describe those behaviours, and this task is only about naming.

Because these are all locals, nothing outside their methods can refer to them. No other files need touching. The renames are scoped to a single method body, a single for loop and a single try block, so I only need to check that every use inside each scope is updated and that no new name clashes with an existing local. The parse-throws-on-empty and culture notes stay attached to the same statements.

No test exists specifically for this, but existing behaviour should stay pinned. With the flag at index 1, fund 100.00 and account 20.00 should still give fund_pay_sumamt "120.00" and acct_pay "20.00". `byteArrayToDecString` on {1, 200} should still return "1,-56,". The export should still strip the first two characters and return 0 on success.